The Android multiplayer screen still uses the old player-status and game-mode names. The shared core now calls a reachable player "available", to set it apart from "busy", and it folds single/multi play into its learn/test app modes. The screen should use that same vocabulary, so that its status icons and the mode it starts a game in mean the same thing as in the core.

Right now, when the local player is registered, this activity sets `AppDemoManager.ThisPlayerInfo.Status` to `PlayerStatus.Online` before calling `NetworkingManager.Login`. `DisplayMyStatus` and the per-player rows then compare against `Online` to pick the `online` drawable. When it launches a game, it puts `(int)PlayerMode.Multi` into the "Mode" extra. The core's status model now separates available from busy. The new online tests set up players as busy or available and expect `LastPlayer` statuses to come back that way. The mode handling is also moving to a single `AppMode`, as the other launcher shows with `Learn` and `TestSingle`. So "Online" and `PlayerMode.Multi` no longer carry the right meaning. I'll map them to `PlayerStatus.Available` and `AppMode.TestMulti`. I'm renaming instead of keeping an alias because two names for one state would drift apart.

The "Mode" extra goes as an int and receivers cast it back. CountdownScreen and anything downstream probably still cast to the old enum, so I need to check that they now read it as `AppMode`. Its numeric values likely differ from the old ones. A busy player should not get the `online` icon, so the branches after `Available` in both status displays need a look. A test should pin down that a registered, logged-in player ends up available, and that the game screen reads the mode as test-multi.